The percentile ordering check lives in the results-panel tests, and the running-Leq-between-cursors case sits in the jobs audit. Each belongs elsewhere. The statistics test should also show that percentiles asked for out of order (90, 10, 50) come back in ascending N with the right levels. That is the order the panel shows them in, as L10, L50, L90.

Today the statistics test asks for Percentili = [10, 50, 90], which is already in ascending order, and reads each level by key. That test cannot tell whether CalcoloPercentili keeps the order it was asked in or sorts by N. A separate test in the results-panel class repeats the whole setup with [90, 10, 50] just to check the ordering. I want a single test with one dataset, so I ask in the scrambled order here. I assert the keys as a sequence, [10, 50, 90], and the values in the same order, [42.5, 41.3, 40.2]. Comparing sequences checks ordering and levels together without depending on the concrete dictionary type.

The expected levels stay as before: L50 is 41.3, L90 is 40.2 and L10 is 42.5. The duplicate test in the results-panel class goes, and its summary is updated to point to this one. In the same tidy-up, the between-cursors running Leq from the audit class becomes an extra row of the derived-series theory, with a nullable first-cursor argument. The audit class then no longer writes TimeSerie.DatabaseFolder, so its collection attribute can probably go.